The Orders screen never shows anything. Its initialization does nothing, so the order list stays empty and searching has nothing to filter. It should load the signed-in customer's orders from the back end, keyed by the ID number on the stored profile, and show them through whatever search term is current. If the call fails, the user should see the error in a notification and be sent back to the app's start. This matters because order tracking is a core screen.

Right now OrdersViewModel.InitializeAsync is an empty override and the constructor takes nothing. CompleteList stays as its empty initial list, so Search has nothing to work on. The loading belongs with the orders manager, so I'll inject IOrdersManager through the constructor the way the sibling problem-tracking view model does. In InitializeAsync I'll call GetCustomerOrdersDetailsAsync with SettingsManager.GetProfile()?.IdNumber and map each entry in OrderDetails to an OrderResponse. The Id is the OrderNumber, and the Description is TranslatedOfferName, falling back to OfferName when that is null. I'll then run Search(SearchTerm) rather than setting the observable collection directly, so any filter already typed still applies. IsBusy is set around the call and cleared in finally.

Before sign-in there is no profile, so the ID passed is null. I'm assuming the back end then answers for the session's SIM, and I'll note that in the doc comment. Any exception goes through ShowCustomMessage and then NavigationService.InitializeAsync. A null OrderDetails would land in that path, so it still needs a look. The constructor change means the container registration and anything that builds this view model must resolve IOrdersManager, and I'll check that. A test should open OrdersViewModel through the navigation service against the fake server and confirm the list holds the server's orders with translated names preferred. It should also check that a server failure produces the notification popup.